The dummy race select scene no longer compiles. It still refers to the old enum member names `NetTask.RaceCategory.CATEGORY_RACE_END` and `NetTask.TaskBase.TASK_STAT.REPLIED`, and the shared network enums now use different names. The scene should build again and keep working as it does now: a fetched race program list or race init data should be handled once the task completes, and the category should start in its "not yet chosen" state.

In this scene, `mRaceCategory` starts at the sentinel `CATEGORY_RACE_END`, meaning no category has been picked. Two polling routines call `mTask.Proc()` and then check `GetStat()` against `TASK_STAT.REPLIED`. When that check passes, they cast `GetResult()` to `FetchRaceInitDataRepPacket` or `FetchRaceProgramsRepPacket` and carry on. Those member names seem to have been dropped from the NetTask enums, since other scenes are moving to names like `RACE_CATEGORY_ALLOWANCE` and `RACE_CATEGORY_P2P_LEAGUE`. So the fix is to change only the names and keep the logic as it is.

For the sentinel I'll use `RACE_CATEGROY_MAX`. The misspelling is odd, but the member has to be referenced exactly as it's declared. I'm picking the max value, not a real category, so the field still can't match a valid category before the user chooses one. For the task status I'll use `STAT_DONE`, which is probably the completed-with-reply state. I still need to check that it isn't an error or timeout state; if it were, a failed fetch would cast a null or wrong packet. I should also look for any other code in this file that switches on `mRaceCategory` or `TASK_STAT`. The real check is that the project compiles. After that, a manual run of the dummy select should confirm that the program list and init data still load once each.